The player spawn and temporary-weapon drop code carries some clutter that produces warnings and reads poorly. There is a cast on the spawned player instance that does nothing, and the single-weapon case stores the spawned object in a local that is never read. Please tidy both spots without changing behaviour, so the file stays clean and the warnings go away.

When the player is spawned, the code instantiates an entry from PlayerPrefabs, picked by CharacterId and CharacterSkinId, and explicitly casts the result to Character. Unity's generic Instantiate already returns the same type it is given, so if PlayerPrefabs holds Character references the cast adds nothing, and I can assign the result straight to the Character local. That depends on PlayerPrefabs actually being typed as Character. I still need to confirm its declaration, because if it holds GameObjects or a base type, dropping the cast would stop the code from compiling. The index math and the spawn position stay exactly as they are.

In the temporary-weapon switch, case 1 stores the instantiated weapon prefab in `obj`, which is never used afterward. Case 2 calls Instantiate without keeping the result, so simply dropping the variable makes the two branches consistent. The spawn position stays at Player.transform.position minus Vector3.up * 2f. Neither edit changes behaviour, so the only check needed is that the file compiles and that spawning a character and dropping one weapon still work as before.